The main window's two split areas open with the wrong sizes. The top/bottom divider and the divider between the parsed-result pane and the message/exception pane do not land where intended, and they do not follow the window's real size. When the form opens, the upper tab area should take about three fifths of the height, and the two lower panes should share the width equally.

Today both SplitContainers get a fixed SplitterDistance inside their object initializers: 600 for `panes` and 470 for the horizontal `main`. At that moment neither control is docked into the form or laid out. It still has its default small size, so WinForms probably clamps or rejects the value instead of keeping the pixel position I asked for. Even when the value survives, a hard pixel count ignores the form's actual size and DPI. That is why the lower panes come out lopsided.

I'll drop both distances from the initializers and set them in a Load handler in the constructor, where `main` and `panes` are already in scope. By then the form has its real client size, and Dock = Fill has sized both containers. I'll use `main.Height * 3 / 5` and `panes.Width / 2`, which are integer proportions, not fixed numbers. Doing it in a Resize handler would also keep the ratio, but it would override any divider the user drags, so I only set the initial layout. If the form loads very small, the computed distance could fall below a panel's minimum size, which is worth checking. A manual test should open the form at a couple of window sizes and confirm the tab area gets roughly 60% of the height and the two bottom panes are even. The change to how the collection start time is parsed in the frame code is separate from this layout fix.